The end-to-end tests run the README's start (DevEnv under mono) on a fresh copy of the sample, but the add-in it loads reads whatever options file lives in the developer's own configuration folder. Results then depend on the machine, and a test cannot supply options of its own, such as a nomenclature rule for the quality review. The tests also can only open Sample.sln, and xUnit may run several starts at once even though each start puts the add-in's build beside itself. Tests should be isolated from the developer's settings, able to set options, and reproducible.

Start copies stubs/Sample into a fresh temp folder and Run launches mono with DevEnv.exe, the copied Sample.sln, the given arguments and /exit. The ProcessStartInfo inherits the test runner's environment unchanged, so under mono the add-in probably resolves its options through XDG_CONFIG_HOME or the home default, which is the developer's real CalsaFen Software/CalsaFen7 folder. A statistics or review test can then pass or fail depending on what someone configured by hand, and a test cannot give the start a particular options file. The solution path is also hard-wired to Sample.sln.

I'd rather not add one-off parameters to Run for each need. Instead I give Start a dictionary of environment variables that Run copies onto the ProcessStartInfo, plus a settable Solution name that defaults to Sample.sln. In the constructor I set XDG_CONFIG_HOME to the test folder's path with ".config" appended. That path is a sibling, not something inside the copied sample, so by default the start finds no options file and never touches the developer's. A test that needs options can point XDG_CONFIG_HOME elsewhere, for example at start.Folder, and write CalsaFen7PersonalOptions.xml under CalsaFen Software/CalsaFen7 there before calling Run. Because the variable is only ever overwritten by key, a test's own setting replaces the default.

Each run puts the add-in's build beside itself, so two tests running the start at the same moment could collide there. I turn off xUnit parallelization for the whole assembly rather than try to separate the runs. Tests should check that a start with no options file behaves like a clean install, and that a rule written into the test's own options folder shows up in the review output.